On the printed slip, the text blocks that follow the note always show the block's own stored text. If a block has been given an overriding text for this item, that override is ignored. The printout should show the overriding text when one exists and otherwise fall back to the block's own text, so it matches what was entered for the item.

Right now TextbausteinList is filled by mapping the rows from Textbausteine.GetSelectCommand() directly to Textbaustein, which carries only Bezeichnung and Text. Any per-item override that the query might return has no place to land, so the print always uses the base text. The note built from Item.Freitext is then inserted at index 0 so it prints first.

I'll map the rows to TextbausteinInItem instead. Its ActualText property should give the override if present and the own text otherwise. I still need to check that it handles an empty override the way users expect. I also need to confirm that the select command actually returns the override column for TextbausteinInItem to bind to. I then use ConvertAll to turn the rows back into plain Textbaustein objects, so the list type, the Insert of the note, and whatever consumes TextbausteinList stay the same. A test should cover a block with an override, one without, and check that the note still comes first.